The grid system of a structure is mostly hollow. Clearing it does nothing. Stories are not added or removed, and the story list can be null. Axes are neither sorted nor auto-named after a change. The bounding box, the main-story list, the story count and the duplicate-axis and duplicate-story checks all return empty defaults.

A new structure should start with its base story. After axes and stories are added in any order, axes should read A, B, C from west to east and stories should run from the lowest level up. Structure levels, drawing and duplicate detection all rely on this.

Today nearly every method in this grid system returns a default value. CalculateBound gives an empty BoundingBoxD. ContainSameGrids and IsContainSameStory always return false. FindSameGrids, GetMainStory and GetStoryCount return null or zero. AddStories, RemoveStory, ClearAll, sortstories, UpdateGridSystem and AutoNamingGrids have empty bodies. Only adding and removing axes does anything: those methods set GridSytem on each axis, change the Grids array and call FireChangedEvent directly. Nothing orders or names the axes, so they stay in insertion order with whatever label they came with. Stories has no initializer, so any LINQ over it can throw until something assigns it.

I want a single place that restores the system's invariants after any change, and UpdateGridSystem is the obvious home. It orders Grids with GridLineX first, then GridLineY, each by Location, then anything else. It calls sortstories and AutoNamingGrids, and then it fires the changed event. The axis add and remove paths, AddStories and RemoveStory all call it in place of FireChangedEvent. I prefer this to sorting whenever the arrays are read. Listeners and Structure.gridlevel should see one consistent state at the moment the event fires, and the arrays are read far more often than they are changed.

sortstories orders stories by StoryHeight and sets each id to its index. When Structure is set, it also rebuilds Structure.gridlevel from the stories, so the structure's levels follow the grid system instead of drifting from it. AutoNamingGrids hands every axis marked IsAutoname to AutoGridNamer.SetAutoGridName. Axes named by hand keep their labels. It runs after the sort, so automatic names follow position from west to east.

For stories, I initialise Stories to an empty array. AddStories skips a story that is already present or that IsContainSameStory reports at the same level. It sets GridSytem on the rest and appends them. RemoveStory mirrors the axis removal and clears GridSytem. ClearAll then only has to call RemoveStory and RemoveAks on the current arrays. Both make a new array with Except before they iterate, so passing the live array is fine. The duplicate checks skip the object itself by reference and then compare with IsSame. FindSameGrids returns every axis that has a twin elsewhere. The float overload of IsContainSameStory builds a temporary Story at parentstory.StoryHeight plus the given height and reuses the Story overload. GetMainStory leaves out drawing-only stories. GetStoryCount counts every story when the block has no BaseStory, and otherwise counts stories at or above the base level. CalculateBound grows a BoundingBoxD from each grid's start and end and from a point at (0, 0, StoryHeight) for each story. I still need to confirm that BoundingBoxD.CaughtAll is the empty starting box that += grows from.

One point to check is the cost. Every add or remove now re-sorts, re-names and rebuilds gridlevel. That is probably fine at the size of grid systems, but callers that add in a loop should pass everything in one call. I also need to look at any code that expects Stories to be null before setup.

A test should start from a new Structure and check that it has a single story. Then it should call ClearAll, add three GridLineX axes at 10, 0 and 5, and add stories at 6 and 3. The labels should read A, B, C in order, the Axes locations 0, 5, 10, and the story heights 3 and 6. That covers clearing, sorting, auto-naming and the story list in one pass.